The OLE DB command code in the SDAC sources is hard to read because it is full of casts that change nothing. Arguments get wrapped in `(object)` before being passed as object parameters or placed in object arrays. Literal zeros get cast to `(byte)` or `(short)`. Null gets cast to a specific class just to pass it along. This noise hides the casts that do matter, such as the `ushort` and `TDateTime` conversions. I want these redundant casts gone across the Sdac sources, with compiled behaviour, overload choice and the boxed types of parameter values exactly as they are today.

The code that builds parameter bindings, reads output parameter values back, and reports assertion failures casts almost every argument explicitly. Values passed to `ParamDesc.SetValue` are wrapped in `(object)`, and so are the arguments to `VarType` and `VarIsStr`. Elements of the `new object[]` arrays handed to `SysUtils.Format` and `DatabaseErrorFmt` are wrapped the same way. The fill byte given to `MemUtils.FillChar` is written `(byte)(0)`. The null passed to `DatabaseError`, `DatabaseErrorFmt` and the `TOLEDBStream` constructor is cast to `System.ComponentModel.Component` or `TList`. None of this changes what the compiler emits: boxing to object is implicit, and a constant 0 converts implicitly to byte.

The cost is readability. In the output-parameter switch, the casts that carry meaning sit right next to ones that do nothing. `(TDateTime)` turns a double into a date value, and `(ushort)` reinterprets the `ReadInt16` result for `dtWord`. A reader has to work out which is which. Stripping the noise leaves only meaningful conversions, so those stand out.

My rule is to drop a cast only when the expression already has that type or converts to it implicitly, and to keep every cast that changes the value or its static type. `(TDateTime)`, `(ushort)`, `(int)` on `BindMemorySize__`, and the `(System.Guid)` unboxing from `PtrToStructure` all stay. A blanket search-and-replace of `(object) ` would be simpler. However, a manual pass lets me check each call site, and the risk lives at those call sites.

The main edge case is overload resolution. Removing `(object)` matters if `SetValue`, `VarType` or `VarIsStr` has a more specific overload. For example, if `SetValue` had an overload taking a string or a numeric type, the `PtrToStringAnsi` or `ReadInt32` call would suddenly bind to it. Removing a cast on null matters if `DatabaseError`, `DatabaseErrorFmt` or the `TOLEDBStream` constructor has another two-argument overload whose second parameter is a reference type, because a bare null would then be ambiguous. The `FillChar` literal likewise depends on there being no overload taking an int. I still need to look at each of those signatures before treating the edit as purely cosmetic. Inside the object arrays nothing changes: `I` and `FQueryIntCnt` still box as int, and the `GetDataType` and `GetName` results box exactly as before.

The same cleanup belongs in the sibling Sdac files, so the style is consistent. That covers the recordset code calling `DatabaseError` with a cast null, `Marshal.WriteInt16` and `WriteByte` with cast zeros, and the connection code passing `(object)` to `Check` and to `DBProp.vValue`. For `WriteInt16`, the literal 0 resolves to the short overload because int constants convert implicitly to short but not to char, so it stays correct. Some casts there are not simple boxing, such as upcasts to `TFieldDesc` and the `(int)` on `FieldDesc.Length` assigned to `Precision`. Each of those needs its own check that member lookup and assignment compile to the same thing.

Since behaviour should be identical, the essential test is a clean build with no new ambiguity errors, plus existing parameter round-trip tests. They should check that each output parameter type comes back with the same runtime type. In particular, `dtWord` should still yield a ushort, `dtBoolean` a bool, and `dtDate`/`dtTime` a `TDateTime`. They should also check that the assertion and error messages built through `Format` carry the same arguments.